The control library no longer builds. Several controls refer to members of the access-rights, item-type and tag value-type enums by names those enums do not use, for example in their designer default values and in the value conversion done when a tag changes. The animated-picture code also calls ImageAnimator unqualified, which becomes ambiguous now that a project namespace has a type with the same name. I want the library to compile again with the intended meaning kept: read-only access by default, an undefined item type by default, numeric tag values selecting pictures, and GIF animation still working.

This picture control has three problem areas. Two designer attributes use enum names: AccessRights defaults to xhmiAccessRights.xhmiAccessNothing and ItemType defaults to xhmiItemType.xhmiItemValue. ValueChanged converts the raw tag value with LvTagBase.LvValueType.LvVT_BOOL. The animation code calls ImageAnimator.Animate, StopAnimate and UpdateFrames with no namespace. The sibling controls have the same pattern, using names like Read, valueOnly, Int32, Double and REAL64. These names are inconsistent across files, and they need to match what the enums actually declare now: OPCRead for access rights, undef and LONG for item types, and LONG and DOUBLE for value types.

For the defaults, I want this control to agree with the others. Every sibling that sets an access-rights default moves to OPCRead, so I use OPCRead here as well. For ItemType I pick undef rather than a concrete type, because a freshly placed picture has no bound item yet. DefaultValue decides whether the designer writes the property out, so it has to match the value the backing field actually starts with. I still need to check the field initialisers or constructor. If they start at something else, the designer will either always serialise the property or silently drop a real value.

In ValueChanged the result of the conversion goes through Convert.ToInt32 into newValue, which stays -1 when the conversion returns null, and is then used to pick a picture from mLvBitmapList. Converting to a boolean type first would squeeze every value down to 0 or 1, which makes no sense for selecting among several pictures. LONG matches the int the code works with. The sibling that converts to DOUBLE then casts to int is a different case: it truncates on purpose and needs a floating value, so it correctly goes to DOUBLE and not LONG. Raw values that cannot be converted still need to produce null so that the -1 path and the later fallback to the default picture keep working.

For the animator, the project now has its own ImageAnimator in its Common namespace, and this file probably imports that namespace. Renaming the project type would ripple through its callers. Dropping the using would lose other Common types this file may need. Qualifying each call as System.Drawing.ImageAnimator keeps the existing GDI+ behaviour and avoids the ambiguity. I keep the single-argument UpdateFrames(BitmapToDraw.Bitmap) here. The other control uses the parameterless overload, and both exist on the framework class. The stop-before-replace order in the file-loading path, the value-match path and the unmatched-value path has to stay exactly as it is. Otherwise OnNextFrame keeps firing for a bitmap that is no longer drawn.

Other files need the same treatment. The sibling controls need their renamed members and qualified animator calls as well. The new runtime base parses ItemType and AccessRights by enum name from XML, so saved pages that still contain the old member names will probably fail Enum.Parse. That is worth checking with existing page files.

For tests, I want to cover these cases. A tag value of 2 selects the picture configured for 2, not one chosen as if the value were true. A raw value that cannot be converted gives -1 and shows the default picture. Switching from an animated GIF to another picture stops the first animation. Designer serialisation of a new control leaves AccessRights and ItemType out when they are at their defaults.